When a guild request asks for more than one of the lists (applications, bans, invitations, members), only the last list started is waited on. The final step can run while the other lists are still loading, so their collections may still be empty or stale when callers treat the request as done. The request should finish only after every list it started has completed.

Right now each list block in the request creates its own async value, sets a completion handler that assigns the matching collection (Applications, Bans, Invitations, Members), and then assigns itself to async3. Because the blocks run in order and each overwrites async3, only the last list started is passed to WaitAll. Earlier lists can still be pending when Finally runs, and the existing comment already admits this. I could keep a separate variable per list and pass them all to WaitAll, but WaitAll's full signature and arity still need a look. Folding each new list into async3 leaves the rest of the method alone. So I'm adding a small static helper that returns the second async if the first is null, and otherwise builds an AsyncCounter that waits on both and returns that counter.

Edge cases: with no lists requested async3 stays whatever it was before, probably null, and with one list the helper returns that list directly, so these cases behave as before. I'm assuming WaitAll accepts null as a trailing terminator, as the existing calls suggest. Nested counters add a little overhead but keep things simple. I'll also update the comment. A test should request several lists where an earlier one finishes last, and check that Finally runs only after every requested collection is filled.